Text typed into a text drawing's settings is not taken. The drawing keeps its old text after the settings are confirmed. The property editor hands back its own copies of the drawing's fields rather than the objects the drawing gave it, and applying that edited list does not get through. Any value edited in a drawing's settings should apply to the drawing. That includes the text, the common fields such as colour, line, state and points, and the ray options. Otherwise editing a drawing through its settings silently does nothing useful.

The method that applies a property list to a drawing looks up each named entry, such as "IdNumber", "chartID", "Line", "State", "Points.Length", "X<i>"/"Y<i>" and "WinNum". Every lookup goes through ToolProperty.Find and then casts the result directly to ToolProperty. The ray handling further down does the same for "property.Left ray" and "property.Right ray". Each lookup is null-checked, so a missing entry is skipped. A present entry that is not a ToolProperty is a different case: the direct cast throws rather than yielding null.

That is the likely cause. The settings form probably builds the edited list as plain PropertyItem copies of the drawing's fields, not ToolProperty instances. When that list comes back through the drawing's callback, the first cast in this method fails, probably on "IdNumber". The exception stops the apply before anything drawing-specific, such as the text, is reached. ToolProperty.Find is probably the Find inherited from PropertyItem, so the lookup already returns the base type. Only the cast narrows it.

Every field this method reads goes through Value: it casts Value or tests it with `is`. I do not see any ToolProperty-only member being used. So I will type the lookups as PropertyItem and call PropertyItem.Find directly, dropping the casts. That works for lists of either kind. Making the property editor hand back ToolProperty instances would also work, but it would tie a general settings form to chart tools. Wrapping each copy back into a ToolProperty would add conversion code in every callback. Widening the static type here is the smallest fix and matches what the code actually uses.

Behaviour otherwise stays as it is. The null checks, the `is double` and `is TimeframeList` guards, the order in which "IsLockLocation" overrides "State", and the point reallocation from "Points.Length" all remain. Unguarded casts of Value, such as (int) for "IdNumber" or (bool) for "IsBackground", still depend on the editor returning values of the same runtime type. The copies presumably carry the original values, so this should hold, but it is worth checking in the form.

The change has to reach further than this method. Derived tools probably override the property-apply step with the same cast-to-ToolProperty pattern. TextTool, which reads "chart.tools.Text", is the one the complaint is about, and it needs the same treatment, as does any other tool that narrows Find's result. I will search the chart tools for every "(ToolProperty)" applied to a Find result and convert them all. Otherwise another drawing type will fail the same way.

The test should follow the real flow. It creates a text tool through DrawingTool.CreateTool for the Text type and wraps it in the app's TextTool drawing. It asks the properties form for its edited copies of the drawing's properties, sets "chart.tools.Text" on that copy to "Hello", and passes the list to the drawing's callback. It then asserts that the tool's Text is "Hello". This pins down both that the copies are accepted without a cast failure and that the edited value actually lands on the tool.